On the invitations screen, the last-action date of each invitation appears in UTC, not in the device's local time. This applies both when the list loads and right after an action updates a row. Users in other time zones see wrong-looking times. Dates should show in the user's local time in both places.

Today the invitation row view model takes lastActionDate from CreateDate, or from AcceptedDate.Value when one exists. It stores that value and formats it for the label with no time-zone conversion, so a server timestamp that is probably UTC shows up as-is. After a successful action, the row is updated locally, and LastActionDate is set to DateTime.UtcNow before being formatted with "ddd d MMM HH:mm". That is also UTC. Both paths are fixed, each in its own way. In the constructor I convert lastActionDate with ToLocalTime once it has been chosen, so both CreateDate and AcceptedDate are covered. In the success path I use DateTime.Now.

One edge case: ToLocalTime treats a value of Unspecified kind as UTC but leaves a Local-kind value unchanged. I should check how the API deserializes these dates. A test should fix the time zone and check that a known UTC CreateDate, and an AcceptedDate when present, both produce the local-time label.